Callers of ExpandCommand across the generated PostgreSQL mappers pass the ordering and limit fragments under inconsistent parameter names. This file uses parsingRestriction and parsingFunctionWithRestriction, which hide their meaning and differ from other mappers. The wanted outcome is uniform names that say what each fragment is, so the generated code reads consistently.

In this mapper, the paged enumerator and the paged identities query both call ExpandCommand with " Id DESC " as parsingRestriction and " LIMIT @__PageSize OFFSET @__SkipCount " as parsingFunctionWithRestriction, plus the select filter. Those names tell a reader nothing: one is an ORDER BY clause and the other is a LIMIT/OFFSET clause. Other mappers name the same arguments orderAsText/limitPartAsText, orderByText/rowsText, or conditionsSql/orderBySql/limitSql. The helper's parameters are being unified, probably as where, orderBy and limit, so every named-argument call site has to follow or it stops compiling.

I keep the same values and argument order, and only rename the two arguments here to orderBy and limit. The SQL text, the Id DESC ordering and the paging parameters stay exactly the same, so the two methods still return matching pages. Renaming call sites is better than adding overloads, which would leave the confusion in place. Existing paging tests should pass unchanged. One check is still worth pinning down: page N of ids equals page N of records under the same filter.